Today, running Program.exe only ever uninstalls the patch. Double-clicking it in the game folder should instead install whatever is still missing and then launch the game. Uninstalling should still happen when it is explicitly asked for. Without this, users have no single entry point that gets them into the patched game.

Right now Main logs "=== uninstall(standalone)" and calls Uninstall unconditionally. Any exception is logged and shown in a box that begins "卸载失败". I want Main to branch on the arguments. An uninstall request keeps the current path and its log line. Anything else logs "=== run" and calls a Run routine that installs as needed and then launches the engine. I decide the branch once, before the try, so the catch block can pick the matching error text: "卸载失败" for uninstall and "安装或启动失败" otherwise. Both cases keep the same title and icon. The branching itself is small. The real work is in Run and in how IsUninstallRequest reads args, which I still need to check.

Tests should run the built exe under mono with a scratch HOME. With no arguments, the exe should install ayucn.dll, pairs.dat, the rvmm.dll.orig backup, the patched files and the registry version, move SETUP.EXE into _installer_backup, and start the engine. A second run should not reinstall over chars.dat, and it should start the engine again. A separate test should cover uninstall after install.